The chat window's Geo Location tab and the large map window opened from it are only checked for existing and toggling, not for what they show. Both should show the geolocation page served by the chat server, with a visitor who arrives on the site listed by name. This shows the map reflects real server data rather than a blank or stale page.

The current test checks three things. The Geo Location tab (UiTabPage3) is present. A double click on the UiTab1 header opens a ViewMyMap form and disables the tab. Closing that form re-enables the tab and shows geoBrowser again. Nothing checks what either browser loads. So a broken address, or a page that never lists visitors, would still pass. I want the test to tie the UI to the fake Server. The small geoBrowser should already hold the server's map page, and I can check that by the Latitude table header in its DocumentText. Then I announce a visitor through Server.Visitor before opening the large map. I expect that visitor's name to show up in groBrowserLarge as a table cell.

The large browser loads asynchronously and may refresh after the visitor arrives. So I poll with UI.WaitFor and a timeout of 10 instead of reading DocumentText once. I also assert that its Url points at geolocation/index.php, so the test pins the page and not just any HTML with the name. The server fixture probably needs to serve that page and render the visitor list as table rows. I still need to check whether it does, and whether the application code passes the right address to both browsers.